The mob tests assemble their boars, pirates and noise-making walkers by hand. They add an Animator, a NavMeshAgent, the AI component and the die controller one at a time, and then poke private fields such as the dead state's collider. What they exercise is therefore a guess at what the prefabs contain, not the objects the game actually spawns, so a broken or changed prefab goes unnoticed. The tests should run against mobs spawned from the real prefabs. The noise test in particular should use the real player's steps and a real aggressive wolf.

Right now the `Animal` helper in this test file calls `MobRig.Animal("boar", …, "MoveSpeed")`. It then sets the layer by hand and reaches into `SafetyInput`'s `_deadState` to hand it the BoxCollider before activating the object. The noise test builds an inactive "walker" with an Animator, a MoveStyleManager, a StepNoizer and a Noizer, and sets `_layers` on the last two via reflection. It stands a hand-built pirate with a `HumanoidInput` next to it. Every one of those objects is a guess at prefab contents. If the real boar or wolf prefab lost a component or got a different listening setup, these tests would still pass.

I'm switching `MobRig` so `Spawn(id, position)` instantiates the prefab from Resources/Mobs. `Wolf` spawns `mob_wolf` and gives its `AggroIslandMob` the `MobsDef` from `Definitions`, the way `AggroMobManager` does. With that, `Animal` collapses to spawning `mob_boar`, setting the layer on the instance and calling `SetSpeeds`. The `_deadState` poke goes away because the prefab already wires the collider. I'd rather not keep a "build it like the prefab" helper next to the spawn path, because two ways to make a mob is how they drift apart.

For the noise test, `GameRig.Player` gives a real player with its own MoveStyleManager, so the walker disappears. The listening animals move to z=12, the far one stays at 20 and the deaf one sits on layer 3. The wolf sits at x=12. Those distances probably need checking against the prefabs' actual hearing radii. I keep a standalone Noizer with `_layers` set to 1 at the player's position so the test can fire a noise explicitly. The early "not fled after two frames" check gets dropped, since the player now exists and settles in those frames. The assertions right after `MakeNoize` still stand: nothing reacts in the same frame. After one frame the near boar flees, the wolf is aggressive, and the far and deaf boars don't react. The test name changes to talk about the player's steps.

The same rework touches the other mob tests. The island-mob test spawns its boar through `Spawn`, and its corpse-looting case folds into the boar test because the hand-built pirate is gone. The manager test now checks that a wolf actually appears at the far point, with its health and aggression, and that no errors are logged. That last check is what pins down that the prefabs and definitions really load.